GameData, and several controllers around it, hard-code the game's fixed sizes as bare numbers: 39 coaches, 39 managers, 401 members, 16 titles, 9 tutorial flags, 9 CPU match flags, 6 training types, plus the turn numbers 62 and 123 where the second and third years begin. Other screens repeat the same numbers separately, so changing one count means hunting down every copy, and a missed one silently breaks saving, loading or display. Each size should be defined once and used everywhere, and existing save data and behaviour must stay exactly as they are today.

Today the GameData load path rebuilds the coach, manager and member flag lists from 32-flag chunks. It computes the chunk count as Math.Ceiling(39 / (double)32), concatenates the chunks, then copies exactly 39 entries into CycleCoachList, CycleManagerList, CoachScoutList, CoachCollectionList and the manager counterparts. Member collections do the same with 401, titles with 16, tutorial unlocks and CPU match unlocks with 9, and the bonus training points use 6 both in Save and in Load. The BGM selection compares Turn against 62 and 123. None of these numbers says what it means. They are also repeated elsewhere, in CoachSelectController's row loops and in the 1-to-401 member id range in DefaultMemberElection.

The real problem is drift. If the coach roster grows, nothing ties the 39 in the chunk calculation to the 39 in the copy loop, or to the 1..39 frame loops in the coach selection screen. The comments next to these loops already warn that the counts must match the stored lists, and that a short list makes the copy loop throw. That warning is only as good as whoever next edits one of the copies.

I'll replace each literal with a named constant on ConstValue: CoachCount, ManagerCount, MemberCount, TitleCount, TutorialUnlockListCount, CpuTeamCount, TrainingTypeCount, SecondYearStartTurn and ThirdYearStartTurn. Coaches and managers both happen to be 39 today, but they are separate concepts, so they get separate constants and each manager loop uses ManagerCount. Tutorial and CPU match flags are both 9, and they stay distinct for the same reason. I'm keeping the existing structure, with the Ceiling over 32 and the concatenate-then-copy pattern. Changing the chunking would change how flags are stored, and existing saves have to keep loading. Scene ids in other controllers move to the ScenesId enum with an int cast, since CurrentScenesId and PreviousScenesId are compared as ints.

The values must equal the current literals exactly: 39, 39, 401, 16, 9, 9, 6, 62 and 123. Then the chunk counts, which work out to 2 for 39 and 13 for 401, and the copied lengths stay identical. The BGM boundaries keep their strict less-than comparisons, so turn 61 still plays bgm_main_2 and turn 62 moves on. In CoachSelectController, the loops written as i < 40 from 1 become i <= CoachCount, which covers the same indices 1 to 39. The existing comments that quote 39, 401 and 16 stay accurate as long as the values do not change.

Beyond this file, the squad slot counts in DefaultMemberElection and SetMemberController (9 fielders, 3 pitchers, 5 subs, 9 second subs) move to named constants too. The SQL member range is built from DefaultStartMemberId and DefaultEndMemberId instead of literal text, so the query must still come out as BETWEEN 1 AND 401. Any other screen that loops over coaches, managers, members or titles probably still holds its own literal and needs a look.

A test should save and load a fresh GameData and check that every list comes back with the same length as before. It should also check that Save and Load agree on the number of bonus training keys. The BGM choice should be pinned at turns 61, 62, 122 and 123. Finally, a save written before this work should still load into lists of identical contents.